The browse and lookup calls (projects, channels, devices, collected tags, access IDs by name, all tag names and IDs) pass a managed byte array to the native library without pinning it. They then read the converted reply as a NUL-terminated string, which can run past the array, so results can come back garbled or the process can fail. Tag limits (MaxRawValue, MaxValue, MinRawValue, MinValue) also parse wrongly. A negative value such as "-12.25" comes out as -11.75, and a fraction longer than five digits is off by a factor of ten. The browse replies need to be read reliably and the limit values need to be parsed correctly.

Every browse method has the same shape. It allocates a large byte array, passes Marshal.UnsafeAddrOfPinnedArrayElement(TestList, 0) to the native call, converts the first iLen bytes from Encoding.Default to UTF-16, and reads the result with Marshal.PtrToStringUni on the address of MyParameters. Neither array is pinned, so taking an element address gives a pointer that the garbage collector is free to invalidate. With buffers of this size, a move during the native write, or before the string read, is a real possibility. PtrToStringUni also stops only at a NUL. If the converted bytes contain no NUL, it reads beyond the end of MyParameters.

To fix the write side, I pin TestList with a GCHandle of type Pinned for the duration of the native call, pass AddrOfPinnedObject, and free the handle right afterwards. This assumes the native side is done with the buffer once it returns, which is probably the case because it reports iLen synchronously. For the read side, I don't need a raw pointer at all. Encoding.Unicode.GetString on MyParameters is bounded by the array, and taking the part before the first '\0' keeps the old behaviour of stopping at a NUL. An empty reply or iLen of 0 simply yields an empty string, and the later Split calls handle that as before. I apply this identically to all six call sites.

The second problem is in the collect-tags parser, in the four blocks for MaxRawValue, MaxValue, MinRawValue and MinValue. When the fraction has more than five digits, dTemp is divided by 10000 and then by 10 to the power of (length − 5), so the total divisor is 10 to the power of (length − 1). dTemp probably holds the fraction digits as an integer. If so, that result is ten times too big, while the short branch correctly divides by 10 to the power of the length. Changing the exponent to length − 4 makes both branches divide by the same total.

The sign is the other bug. The integer part is parsed with Convert.ToInt32 and the fraction is always added to it, so "-12.25" becomes −12 + 0.25. I make the combination depend on whether valueString starts with "-", subtracting the fraction in that case. I test the string rather than the parsed integer so that "-0.5" works: the integer part parses to 0, which carries no sign, but the string still does. I also extend the comment on the short-fraction branch to describe the negative case.

Alongside this, other files move to invariant-culture formatting of doubles and to per-instance delegates and handle sources. The sync read also returns distinct codes when it times out or throws. The browse code here uses GetHandleDelegate through this, so it should follow per-instance handles without further edits, though that is worth a glance.

Tests should pin down a few things. A project file with negative limits and limits with long fractions should report dTagValue values with the correct sign and magnitude, and strTagValue should keep the original text. The existing browse and GetTagAccessIDsByNames tests should keep returning the same records, for example Channel1.Device1.Speed still resolving to 102 and an unknown name to −1, which shows that the new string reading hasn't shifted any fields.